When an API action in the AldaVio area throws, the caller gets the exception's message as the HTTP status description and the full stack trace as the response body. API consumers should instead get a plain, generic 500 error, with no internal details.

The exception handler returns early when filterContext.ExceptionHandled is already set. Otherwise it clears the response, sets status 500, copies filterContext.Exception.Message into StatusDescription, sets TrySkipIisCustomErrors, and then writes Exception.StackTrace to the body. That means whatever the exception text and call stack happen to contain goes straight to the client. I will keep the overall flow: the early return, the clear, the 500 status, skipping IIS custom errors, and marking the exception handled. I will only swap the two pieces of exception-derived output for fixed strings, "Internal Server Error" and "An internal server error occurred." Once nothing reads the exception, the local variable can go too. A fixed reason phrase also probably avoids trouble with exception messages that are very long or contain line breaks.

One thing this changes is that the details stop appearing anywhere in the response. I still need to check whether these exceptions are logged somewhere else, so that diagnostics are not lost. A test should throw from an action and assert four things: status 500, the exact description and body text, no trace of the exception message or stack in the body, and ExceptionHandled set to true. A second test should confirm that an already-handled exception leaves the response untouched.